When the platform runs with no ERP database configured, or with Platform:ForceDemo turned on, the accounting voucher screens and the income screen that sits on them still try to load the menu, the user and company data. In demo mode there are no accounting records to work with, so these screens should stop early with a clear conflict error ("Örnek ortamda muhasebe kayıtları kapalıdır.", status 409) instead of failing somewhere deeper.

Today `AccountingVoucherService.Context` goes straight to `menu.YukleAsync`, then resolves the active user and checks company and program permissions. Nothing there looks at `ErpDatabaseSettings.Configured` or at the ForceDemo flag, so in demo mode the call runs into database-backed code. The service also takes a `SqlCompanyCatalog` in its constructor, which ties it to SQL infrastructure even when no database exists. I put the guard at the very top of `Context`, before the menu is touched, and throw `CardRuleException` with 409. Every entry point that goes through `Context` then gets the same answer. That probably includes `List` and the income service that wraps this one, but I need to check that they all route through it. To read the flag I inject `IConfiguration` instead of the catalog. The one place that resolves a target company's connection string then builds `new SqlCompanyCatalog(settings)` itself, since it is only reached after the guard passes.

The test builds the service with null menu and identities, empty settings and an empty configuration. It then asserts that `List` throws `CardRuleException` with status 409. Because of the null dependencies, this only passes if the guard runs before anything else. It also checks that `AccountingIncomeService.Open` throws the same exception type. DI registration should still resolve, since `IConfiguration` is always registered.